When a player keeps a finger down after swiping, the runner should move one step for that gesture and then stop. Today that is not pinned down, so a held swipe could keep moving the player, or move it more than once, into cells the player never chose. The swipe test should cover this.

The current test starts a run with Field.StartRun(1), swipes up once through Driver, and checks that the player reaches (2, 1). It says nothing about what happens when the mouse button stays down and the pointer keeps sitting far from where the touch began. That is where a swipe detector can fire again every frame. To check it, I press Mouse0 at the screen centre, move the pointer 300 units up, hold for a second, and release. The player should then be at (2, 2), exactly one cell on, not further.

For the positions to be deterministic, the cells the player moves into must be plain. So I start the run with Field.StartRunWhere and a predicate that (2, 1) and (2, 2) are Field.Plain, rather than trusting StartRun(1). Driving Input directly, and not through another Driver.Swipe, is what lets me keep the finger down across many frames. The test name should say that a held swipe moves only once.